The generated interop wrappers for the Rewired glyph and localization types do not build. DeviceGlyphMap, and similar sealed wrappers such as LocalizationEntry and LocalizationInfoProxy, declare some properties and methods as overrides, and the compiler rejects them. The assembly should compile again. Source, Label and Matches2, and their counterparts in the other wrappers, must stay callable and keep reaching the same native code.

DeviceGlyphMap is a sealed class deriving from KeyGlyphMap. It marks the Source and Label properties and the Matches2(LocalizationFilter) method as override. Each body only resolves a native pointer through IL2CPP and calls into it. The likely cause of the build failure is that KeyGlyphMap declares no virtual or abstract member with those names and signatures, so C# finds nothing to override. The same pattern shows up in LocalizationEntry (ObjectValue, Label, Accepts) and LocalizationInfoProxy (ContextObject, DisplayName, Validate).

I could add virtual stubs to the base wrappers, but those wrappers mirror native classes. Inventing virtual members there would misdescribe them and force every other subclass to care. Marking the members `new` only makes sense if the base actually has same-named members, which I should confirm rather than assume. Dropping `override` is the smallest fix. The members become plain instance members on a sealed class, and their bodies and attributes stay as they are, so calls still hit the same native methods. One edge case: any caller that reaches these members through a base-type reference and expects virtual dispatch would break, and I still need to check for that. The filter parameter type has to resolve too. A test should confirm the project builds and that calling Label, Source and Matches2 on a DeviceGlyphMap instance still returns the native results.